The Hero class's calls into the messaging helper and into the game page no longer match the signatures those now expect, so the hero code does not build. The level-up notification and the restore-on-revive path should go through the current interfaces, so the game compiles and behaves as before.

Today OnLevelUp sends MessageMonitorType.HeroLevelUp through ObserverHelper<Hero>.SendMessage with only the type and the hero as sender. The restore routine sets Story.curStory.StepAdd and then calls App.Instance.pageGame.OnStepAdd() with no argument. The messaging helper now seems to want a MessageArgs payload as well. OnStepAdd now seems to take one parameter, probably because it is also wired as a message or event handler. I will wrap the hero itself in MessageArgs<Hero> so listeners get it as the payload too. For OnStepAdd I will pass null, since this is a direct call with no event behind it.

I am not adding an overload on the page side to keep the old no-argument form. Two entry points for the same refresh would drift apart. I still need to check that OnStepAdd never dereferences its argument, or null will throw there. HeroLevelUp subscribers should read the hero from the args. A test should pin down two things: levelling up delivers the hero to subscribers, and revive restore refreshes the step display without an exception.